The spider's walking behaviour calls two APIs that are being tidied up, and its calls must follow. First, the graph search flag that picks which way to walk along an edge is named as if it meant "prefer right", but it really chooses travel from the edge's start toward its end. Second, converting a screen touch to a game-plane location should not force every caller to pass an offscreen flag. Tap-to-walk direction picking and swipe-to-jump must behave exactly as they do today, including ties resolving to the right.

Four call sites here depend on those APIs. The swipe-to-jump check turns the first and current touch points into game-plane points with ScreenPointToGameLocation(..., evenIfOffscreen: false). It builds a LineSegment between them and takes the closest point to the spider's Position2. The tap-to-walk path makes the same conversion on m_PreviousTouchLocationScreen, both when the touch starts and when it has moved far enough, and passes the result to GetBestDirectionToLocation. That method runs GetClosestPointToPointInDirection twice with the named argument preferRight: false and then preferRight: true.

The flag name does not describe what the search does. The search walks the graph from currentGraphEdge in one of two directions along the path, and which of those directions counts as screen "right" is decided by the caller, not by the graph. So the parameter is being renamed dirStartToEnd, and any named-argument caller stops compiling until it uses the new name. I keep the same boolean values and the same order. The false search still runs first with max_distance 2500, and the true search is still capped at pathInfo.pathDistance plus range. The existing mapping is also untouched: when the false side has the strictly smaller distance, the result is RelativeMove.Left, so a tie still goes to the true side. The comment about ties going right stays accurate.

For the screen conversion, the plan is that callers who want the default behaviour can drop the offscreen flag. Every call here passes false, so I use the shorter form. I could also keep the explicit evenIfOffscreen: false, if that parameter still exists under that name. Either way, I still need to check in GamePlane that the one-argument form really means "not even if offscreen". If it defaults to true or clamps differently, a touch outside the view would produce a different swipe line or walk target, and that is a behaviour change, not a cleanup.

Other callers of both methods probably exist in other behaviours and in the graph code itself. They need the same rename, or the project won't build. I need to search for preferRight and evenIfOffscreen across the project rather than assume this file is the only user.

A test should pin down the direction choice on a simple graph. A target reachable more cheaply one way should give Left or Right as it does now, and an exact tie should give the right-hand result. Another check should confirm that swipes past MinSwipeMagnitudeToJump scaled by CameraScaleFactor still trigger the same jump, with a touch near the screen edge to catch any change in offscreen handling.